The reward tests build prefab content themselves, scattered through their helpers. Festival grids get their cells, the gashapon screen its parts and slots, and the task chests their labels. The gashapon and wheel managers are bolted onto the opened screen after the click. The J5 test even writes the first prize's label text by hand. So each screen's content depends on which test opened it and in what order. I want every screen to come up already complete when the game opens it. The tests should only click, settle, pick up the live manager and check what the code does.

Right now the test helpers patch content in after the fact. `Cells` loads the SpringSign or SpringBuy prefab from Resources, gives its Grid a `UIGrid` and touches child n-1. `Gashapon()` clicks line1/Egg, then finds `Gashapon(Clone)` and touches its fifth child and the grid's fifth row. It adds a `UIGrid` and sixteen `UITexture` slots with star grids, and only then adds `GashaponManager`. `Wheel()` does the same for `Rotary(Clone)` and `RotaryManager`. `Tasks()` adds `UILabel`s to the five Gift chests on the Mission prefab before clicking. In the J5 test, a `RotaryResponse` is added to `wheel.middle` and DZP001's label is set to "50".

The root problem is timing and ownership. When a manager is added to an already-instantiated clone, the menu code that opened the screen never saw a manager on it. Whatever the manager's setup does happens after the click, not as part of it. And the content depends on which test ran the helper first, because `Cells` and `Tasks` mutate shared Resources prefabs. That content belongs with the prefab, applied once at load, so every instantiation is alike.

So I'm moving it into the prefab list's `RewardPrefabs`, using `Engine.AddPrefab` per path. SpringSign gets seven grid cells and SpringBuy three. The Gashapon prefab gets its five named parts and a `GashaponManager`. Its machine list becomes a vertical `UIGrid` with five rows, repositioned, so the carousel has real reference heights. It also gets the prize panel's slots. The Rotary prefab gets its first child and `RotaryManager`. It also gets all eight DZP prizes as sprites with labels and `DZPSprites` filled in sector order. That is better than patching only DZP001's text. The Mission chest labels have to move into the prefab list as well; I still need to look at where that registration belongs. I'm not keeping the helpers as thin wrappers that add components. That would leave two places deciding what a prefab contains.

With the managers living on the prefab, the helpers just click, call `Settle()`, and return `UnityEngine.Object.FindObjectOfType<GashaponManager>()` or `<RotaryManager>()`. The J5 test likewise finds the `RotaryResponse` instead of creating it. I need to check the rotary prefab setup actually yields one reachable that way. `Festival` and the SuccessDialog lookup stay as they are.

The edge case is `FindObjectOfType` with more than one instance alive. At the end of J5 the test moves the clock a day ahead and calls `Wheel()` again. The first wheel is still in the scene, so the lookup could return the stale manager, whose `rotaryFree` reflects the old day. I'll destroy `wheel.gameObject` before advancing `State.Clock`, so the reopened wheel is the only one. The gashapon helper is called once per test, so it shouldn't hit this, but it's worth keeping in mind.

For verification, J2 should still see today's cell as the grid's first child. The shifted-start calendar test should still see the right day, and J3 should still claim a reached top-up tier once. The gashapon test should still stop on `Gashapon_Right2`, now driven by a laid-out vertical grid. J5 should still credit 100 + 50 and open `rotaryDialog(Clone)` from the animation events. It should still show "钻石不足", and finally `rotaryFree` should be active on a fresh wheel the next day. Opening a screen twice must not stack extra components. Moving the setup to prefab load rather than test code should prevent that.